The DisplayURL configuration-report code, like its neighbours in the workflow task configuration, is full of redundant casts. Examples are an upcast to ConfigReportSetting and a box to object on string arguments. They add noise and make the report-building code harder to read. The cleanup should change nothing about what the report contains.

When building the configuration report, this code wraps each new ConfigReportSettingNameValuePair in an explicit (ConfigReportSetting) cast before handing it to configSettings.Add. The string read from UrlPropertyName is cast to (object) before it goes to Strings.GetString as a format argument. Both casts are implicit conversions the compiler would apply anyway. The value pair is presumably a ConfigReportSetting subtype, and a string binds to an object or params-object parameter the same way. I'll drop them so the calls read naturally. The same pattern is being removed from the DLLExitCall report and from several AddIssue calls.

There is no behaviour change to protect. The property-name branch, the plain URL branch, and the rule that an empty UrlParameterList adds no table all stay as they are. The one thing to check is that removing the object cast doesn't make GetString pick a different overload. If it has a string-only overload, the call could resolve differently. A report test should pin down that the URL entry text still includes the property name.